In the chart editors (the histogram editor and the scatter plot editor), every side button in the vertical column is a tab stop, so Tab walks through each button one by one before it reaches the rest of the form. Up and Down already move the selection while the selected button has focus. Tab should land only on the currently selected side button and then leave the column. This should hold when the editor opens and after the user picks another button, so keyboard users can get past the column quickly.

Each editor builds its side buttons (ButtonOrange instances) in a panel: NcPanel1 for HistogramFrm and NcPanel for ScatterPlotFrm1. HistogramFrm wires them up in WireUpButtons and ScatterPlotFrm1 in WireButtonEvents. A selection handler marks one button IsSelected: SelectButton in the histogram editor and OnButtonMouseDown in the scatter editor. As things stand, every button probably keeps TabStop on, so the column behaves like a list of separate tab stops, even though arrow navigation already treats it as a single group. The fix I have in mind is a roving tab stop. The selection handler gives TabStop to the newly selected button and clears it on the others. The init code's first selection goes through that same handler, or does the same thing, so the starting state is right too. Keeping this in the selection handler, rather than setting TabStop once in the designer or the init code, means the tab stop follows the selection every time. Otherwise focus could tab onto a button that is not selected, and Up and Down would do nothing there.

The test I would write covers both editors. It creates the form, calls the init method through reflection, and gathers the ButtonOrange controls in the column. It checks that exactly one button is selected and that it is the only button with TabStop on. Then it calls the selection handler for a different button, passing a left mouse click, and checks that the tab stop has moved to that button alone.